Reading the water temperature fails when the page writes a space between the colon and the number, as in "Wassertemperatur : 14.3". Instead of returning 14.3, the parse fails. The value should be read whether or not white space follows the colon.

The code takes the first <pre> block from the page and strips its newlines. It then matches "Wassertemperatur", optional white space and a colon. The pattern expects the digits straight after the colon. When the page puts a space there, nothing matches and match.Value is empty. IndexOf(":") then returns -1, so Substring(0) yields an empty string, and double.Parse with InvariantCulture probably throws. The label side already allows white space before the colon, so the gap after it is simply not covered.

The narrowest fix is to allow \s* after the colon as well, keeping the rest of the pattern. Leading white space in the captured substring should be fine, because double.Parse accepts leading white space by default. I do not want to loosen the number part or reshape the extraction, since the one-digit-after-the-dot rule is deliberate. A test should check that both "Wassertemperatur : 14.3" and "Wassertemperatur :14.3" inside a <pre> block give 14.3.